Invoice numbering breaks once a year passes 999 invoices. After "INV-2025-1000" exists, the next number offered is still based on "INV-2025-999", so it repeats or collides with existing numbers. The next invoice number should always be one more than the true highest number for the year.

NextInvoiceNo builds the prefix "INV-" plus the current year, then selects the single InvoiceNo matching that prefix, ordered by InvoiceNo descending. Because the column compares as text, this is correct only while every suffix for the year has the same width. Once a four-digit suffix appears, "INV-2025-999" sorts above "INV-2025-1000", so the code bases the increment on 999 and offers a number that already exists.

The narrowest fix is to sort by LENGTH(InvoiceNo) descending first, then by InvoiceNo descending. Within one year the prefix has a fixed length, so a longer string means a longer suffix. Among equal lengths, text order matches numeric order, as long as suffixes are zero-padded and never carry stray leading zeros. I prefer this to casting the substring to an integer in SQL, because it stays a simple ORDER BY and keeps the LIMIT 1 query. The parsing and "000" formatting after the query stay as they are. The test should insert the numbers ending 999 and 1000 and assert that the next number ends in 1001.